The tran data extraction only has tests for the temp-table lookup. Nothing checks how the staged voucher lines become the separate record types (GE through GK, plus G05 and G09). These rules are easy to break without anyone noticing: which lines go to which table by record kind and debit/credit side, the padded line numbers, the summary cut by display width, deduction-voucher lines, and the memo fallback. I want one scenario that stages a small, realistic batch and pins the output of every record type for that batch number. Later refactors should then fail loudly.

Right now the test class stages lines through the shared Stage helper and checks GetGBATmpTableDT, including that a different batch yields zero rows. The per-type getters on TranData (GetTranGEDT, GetTranGFDT, GetTranGGDT, GetTranGHDT, GetTranGIDT, GetTranGJDT, GetTranGKDT, GetTranG05DT, GetTranG09DT) each read the same staged lines for a batch number. None of them has a test pinning its result. I want one fixture that feeds all of them, because the interesting rules only show up when the types are compared against each other: kind-0 and kind-1 lines must go to different tables.

For the fixture I stage two records under batch 114030111. Record 1 is kind 0. It has two debit lines on account 510000 (300 and 700), so the aggregation per account and side is tested. It also has one credit line on 110901 for 1000 that carries deduction voucher V1 and memo M1 on its first line. Record 2 is kind 1, with a 200 debit on 120000 and a 200 credit on 220000 carrying V2. The first summary is 70 full-width characters. That exercises truncation: the expectation is 60 characters, which matches a 120-column cut if each full-width character counts as two columns. I need to confirm the implementation counts width that way and not characters. The other summaries use the N helper, so they stay short and distinct.

The expectations pin the following. GE has one header per record, keyed by import record number. Its amount is the record total, the entry user is the one passed in ("U30"), and ge_pusdcno comes out as "0101". I should check where that value really comes from before I hard-code it. GF holds only the kind-0 lines, one row per account and side. Its amounts are summed, so 510000 debit totals 1000, and gf_seqno is the group's last line number padded to three digits ("002", "003"). GG holds the kind-1 lines per account. GH and GI each hold a single row: the credit line with a deduction voucher, split by kind. That gives the account, the voucher number and the deducted amount. GJ has one row per record with take method 4.

GK has one cheque line per record, and its seqno runs "001", "002" across the batch rather than restarting per record. The memo is the largest memo in the record, or "1" when the record has none. Record 1 gives M1 and record 2 falls back to "1". G05 and G09 return no rows here but must still expose their column layout. So I only assert that they are empty and that g05_summarization and g09_total exist.

Any row order from the queries would be brittle, so I sort with DataTable.Select on the key column before projecting each row to a compact string. Amounts are formatted with "0" so decimal scale differences don't matter. Single() on GH and GI also asserts there is exactly one matching row. That catches lines with no voucher, or debit lines, leaking in.

If any getter disagrees with these rules, the fix belongs in TranData, not in the test. The rules stated in the test comments are the intended behaviour. Nothing else should need changing, beyond perhaps giving the Stage helper its optional voucher and memo parameters if it lacks them.